When the Center sends a cleanup to a file set and the cleanup fails, for example because a plain copy has no catalog, the Agent only writes a warning to its local log. The Center never gets an answer. The failure should come back the same way a success does: as the set's last cleanup, marked as coming from the Center, with the error message.

The Center reads its answer from the set's LastPrune. Today, when a Center-issued prune throws, the catch block in FileService logs "Cleanup from the Center failed" and does nothing else. LastPrune stays null or keeps its old value, and the Center waits for an answer that never arrives. The simplest fix is to record the failure where the Center already looks. In that catch I write a PruneResult with By set to "center", the request's DryRun, and the exception message. Then I save state and notify, so that BuildStatus carries it out. I don't want a separate error channel, because the Center already polls this field. One edge case: the set may have been deleted, or the id may be wrong. So I record the result only if Config.FileSets still has that id. Otherwise Job(req.SetId) would probably create an entry for a set that doesn't exist.

The test should use a plain Folder set, which is a copy with no catalog, and send a dry-run Prune from the Center. It then waits until LastPrune is set. It checks that By, DryRun and Message are ("center", true, "A plain copy has no catalog."). It also checks that the status built for the Center exposes that same object.